Signatures we produce write each DigestValue before its DigestMethod. XML-DSig requires DigestMethod first, and standard verifiers reject the other order. This affects the signature references, the signing certificate digest and the CRL digests. Every digest should come out in the order the schema requires, and the tests should catch any regression.

Our digest classes declare DigestValue before DigestMethod. The XML serializer writes fields in declaration order, so every Reference, every digest-only reference under SignedInfo, and the Digest class used for the certificate and CRL digests all emit DigestValue first. I'll reorder the fields in all three classes rather than post-process the output. Declaration order is what the serializer follows, so reordering fixes the element order where it is produced. I also correct the doc comment on Digest so it describes the new order.

The existing tests only check the signature with our own verifier and with CheckSignature, so a misordered document can still pass. In the profile test I'll add a helper, DigestMethodFirst, that loads the signed bytes and asserts that every DigestValue in the dsig namespace has a DigestMethod as its previous sibling. I'll call it on each form. The X_L test should also call it on the first of its signed documents, because that one carries the signing-certificate and CRL digests that the plain forms probably lack.